The menu's stage and level flow is broken when stage selection is turned on. PLAY skips straight to the level list. Choosing a stage does not open that stage's levels. Starting a level goes to the loading scene without saying which level to load. Saved scores are wiped back to zero each time the menu sets them up. Touches inside the scrolling list are never told apart from touches outside it. Players should be able to go from PLAY to a stage, then to its levels, then into the right level, and keep their scores and open levels for each stage.

Right now the PLAY handler always sets currentGUIMethod to LevelSelection and never looks at b_displayStageSelectionPage, so the stage page is never reached. In StageSelection, a stage button clears the flag and sets S_Config.currentStage to i, but it does not change currentGUIMethod. The open levels and scores also stay as they were loaded for the earlier stage. I want PLAY to go to StageSelection when the flag is set and to LevelSelection otherwise. Picking a stage should reload that stage's data and then switch to LevelSelection.

The reload repeats what the scene does at startup. It runs PlayerPrefSetup for "Level"+currentStage and reads currentLevel for the stage. It resizes a_levelsAndScores to levelAmt and clears l_openLevels. It then splits the stage's "OpenLevel…s" string on '|' and calls ScoreSetup. I am putting this in one private method instead of copying it into the button handler. That way the stage switch and the startup path stay the same, though I still need to check that Awake and Start really match these steps. Clearing l_openLevels matters: without it, a second stage would add its levels onto the first stage's.

ScoreSetup checks HasKey on gameName+"Open"+scoreType+"s"+i. That key is never written; the writes go to the "sScore"+i and "sTime"+i keys. So the check always fails, and every setup sets the score and time back to 0. Checking the "sScore" key fixes this. The launch path calls Application.LoadLevel("LoadingScene") without setting a target. S_WaitForLevelToLoad.levelToLoad now gets currentStage+"level"+currentLevel. I need to confirm that this matches the scene names the game builds. TestInsideScrollDimensions always returned true. It now returns false when Input.touches[0] falls inside beginAreaX/beginAreaY plus scrollW/scrollH. That reads touches[0], so I have to check that every caller only calls it while a touch is down. The comparisons are strict, so a touch exactly on the edge counts as outside.

Tests should cover these points. PLAY with stage selection on should show the stage page. Choosing stage 2 should show stage 2's levels and not stage 1's. A score saved through saveScore should still be there after the menu is set up again. Starting a level should set levelToLoad to the stage-and-level name before the loading scene runs. A touch inside the scroll rectangle and one outside it should give opposite results.